Reading back a patient's heights fails if any of those heights was stored without a doctor. The null doctor makes the whole read throw, so the patient's other, valid heights disappear too. Heights saved without a doctor should come back normally with no doctor set, and the other heights should still be returned.

In the adapter's mapping from a stored row to a reading, IdMedico is set by trying new IdMwUser(ca.userid). If that throws, it falls back to new IdMwGeneric(ca.userid). When userid is NULL, the first constructor presumably rejects it. The fallback is then handed the same null and probably throws as well. That second exception escapes the mapping and aborts the read of every height for the patient. The same try/catch pattern appears in three mapping methods, so I want to fix all three, not just the height one.

The smallest correct fix is in the catch: build an IdMwGeneric only when userid is not null, and otherwise leave IdMedico null. I also want a comment saying that a null userid means the reading was stored without a doctor. I'd rather not change IdMwGeneric itself to accept null, because other callers may rely on it rejecting null. A null IdMedico is already what Store receives when no doctor is given.

For the test, I store two heights, H3 with doctor Med and H4 without one. I read them back through GetAltezzeByPatient and order by Id. The check is that both rows come back and that IdMedico?.IdStr is "MEDTEST" for H3 and null for H4.